The clock-in test that ends on the Jensen, Harold visit gives a different answer depending on when it runs. Jensen's shift starts at 18:00 with a 30-minute window. Before about 17:29 the test expects "Please contact Admin for permission", and after that it expects "Clocked In Successfully". So the last check has two outcomes, and the late-day branch is only exercised at certain hours. The test should reach a shift whose outcome does not depend on the hour and always check the too-early refusal.

The test runs the location-off and location-overruled clock-ins on Whitfield. It then goes back three times, taps Jensen, Harold and tries to clock in. The final assertion branches on DateTime.Now.TimeOfDay against 17:29. This means the result depends on the wall clock. Near the boundary the window logic and the test's cutoff could also disagree. I want a visit that is too early no matter what time it is. A shift tomorrow fits, and the backend's data probably already has one at 09:00 (apt-3003).

I won't reach it through the back stack. Instead I tap Home, then Calendar, and pick tomorrow's date on the schedule. Then I tap the entry labelled with tomorrow's "MMM dd" followed by ", 09:00 AM", tap 2, and clock in. I hold tomorrow in a static Tomorrow field built from DateTime.Today.AddDays(1), so the date-picking steps and the entry label come from the same value. The step list is built once when the test starts, so if the day rolls over at midnight during the run, the expected date and the app's idea of tomorrow can diverge. I accept that narrow risk.

The edge case is the end of a month. Tomorrow then falls in the next month, so the calendar has to be swiped left first. When the month is the same I use the "show" step, which keeps the step count equal, and the screen indexes used by the earlier assertions (run.Screens[15], [16]) come before this step, so they stay the same either way. The earlier checks on the check-in payload and on "Clock In Failed" in clockLog stay as they are. The final assertion becomes the single "Please contact Admin for permission" check, with a comment noting that the shift is tomorrow's.